When the game runs headless, the printed trace shows state changes such as start, pause, game over and results. It says nothing when a mission is completed or the player levels up. Those events should be logged too, with the mission text and XP gained, and the new level with the upgrade it unlocks. That way a run's progression can be followed from the output.

Program's setup subscribes a set of EventManager events to Print: resume, game over, the result summary and connection status. This gives a readable log of the session's states. Progression is missing from that log. Missions finish and the player's level changes, but nothing is printed, so while watching a run I can't tell when XP was earned or which upgrade became available. I'll add two more subscriptions next to the existing ones. The first is EventManager.onMissionComplete, printing m.GetText(false) and m.xp. The second is SaveManager.onPlayerLevelChanged, printing the level and the level cast to UpgradeType.

The cast assumes that level numbers line up with UpgradeType values. I should check that mapping, because for a level with no matching enum member the cast prints a bare number rather than a name. I should also confirm that GetText(false) gives the plain mission text I want. The new lines only log, so no game behaviour changes. The thing to verify is that both messages appear in the output at the right moments during a run.